The user edit window no longer fits the user model it works with. It still builds a user's roles as a plain list and copies the name through a StringBuilder, but the model now seems to keep roles as a set and the name in a different form. The window should work against the current model. Creating an account, and changing its kind while creating, must keep the roles and the name. Some callers also name the window's two modes differently (add or modify, creation or edition). Those names should work for opening the window.

The window starts a new account with a fresh User whose Roles is an empty List<Role>. It needs Roles to be non-null because OK calls IsEmpty() on it and a change of kind copies it. The kind selector shows TISISUser, WindowsLocalUser or WindowsDomainUser content. In EditionMode.newUser, when the current object has a different type, it builds a new User of the right type. It copies the roles into a new List<Role> and the name into a new StringBuilder built from User.Name.ToString(). I want to move the window to a HashSet<Role> for roles and to assign the name directly. That probably means Name is now an immutable value, likely a string. I still need to check the User class to be sure. If Name were still a StringBuilder, a direct assignment would share one mutable object between the old and new user.

For the roles, I build a new HashSet<Role> from the old set and do not reuse the old collection. That keeps the rule in the existing comment that later edits must not share the old roles. One change in behaviour: a set collapses duplicate roles, so I need to check how Role defines equality. Reference equality behaves differently from value equality here. The empty HashSet in the constructor still meets the non-null need that OK relies on.

For the mode names, I add Add and Creation as aliases of newUser, and Modify and Edition as aliases of editUser. I do not rename the members. That way the existing checks against EditionMode.newUser keep working for any caller that passes an alias. Aliases share values, so a switch cannot list newUser and Add together, and ToString on such a value may not give the name a caller expects. I should look for code that switches on the enum or persists its names.

Tests should check several things. A new window has an empty, non-null Roles. Changing kind in newUser mode gives a user of the chosen type with equal roles in a separate collection and the same name. In editUser mode, changing kind keeps the same User object. Add and Creation compare equal to newUser, and Modify and Edition compare equal to editUser.